On a 64-bit process, loading and saving images can crash or corrupt memory. The pointer arithmetic that copies rows into unmanaged buffers cuts addresses down to 32 bits. Image I/O should work correctly with buffers at any address.

In the row-copy loop, the destination address comes from `data.ToInt32() + memPtr` before each `Marshal.Copy` of `xSize_out*2` bytes. In a 64-bit process the buffer can sit above 4 GB. Then `ToInt32` throws an overflow. The fix is to build the IntPtr from `ToInt64()` plus the offset. That form holds on both 32-bit and 64-bit processes, so I prefer it to keeping `ToInt32` and trying to force small allocations. The same `ToInt32` pattern appears in the other readers, the save paths and the filters, which pass offset pointers to `WriteImage`. All of them change together.

While in `FileSaveHandler`'s constructor, I'm giving `fileType` a default of 0 so callers can omit it. Putting the default on that parameter is not needed for `convert`, which is already a valid trailing optional parameter after it. A test should allocate a buffer and check that copied rows land at `data + k*xSize_out*2`. Ideally it runs as 64-bit with a high address.